Some local variable names in the mod code do not say what the variables hold. The counter of copied files is called "done2", which reads like a leftover. The full path of a plugin's disabled copy is called "disabledName", which suggests a bare file name. Anyone reading or changing this code can misread them. The names should describe what they hold, and behaviour should stay exactly the same.

In the copy loop, `done2` counts each file that gets hard-linked or copied. It is passed to `progress` together with `total`, which is `mod.Files.Count`. The "2" says nothing, and the comment already explains that the count covers files only and ends at the total. I rename it to `copied`. Its value and the `++` before it stay exactly as they are, so progress reports the same numbers. In the plugin branch, `disabledName` is built with `Path.Combine(disabled, Path.GetFileName(source))`. That makes it a full path, not a name, and it is used both for the `File.Exists` check and as the `File.Copy` target. `disabledPath` says that.

I considered a broader cleanup, such as hoisting the repeated `Path.GetFileName(source)` or the `plugins` combine. I am keeping this to renames so the change is trivially reviewable. Both variables are local and each is used only in its own block, so nothing else in this file needs to follow. A similar unclear name in the report-rows code (`taken`) is being renamed to `unticked` in the same spirit. No new test is needed. Existing tests for the install progress callback and for adding a disabled plugin, probably the duplicate-name exception too, should still pass unchanged.